Two methods in the server's registration code each declare a local, `orgOdpoved`, that holds a copy of `result.OrgOdpoved` and is never used afterwards. One is on the sign-up path and one is on the sign-off path. This is dead code that clutters the logic and probably draws unused-variable warnings. It should go, and behaviour must stay the same.

In the first method I call `OrgPrihlasZmenyIszr(aifo)` and then copy `result.OrgOdpoved` into a local `orgOdpoved`. The later logic does not need that local. It works from other values, such as the `provozovatel` constant and `result` itself. In the second place, inside the branch where `aktivitaAgendy` equals `new GInt16(100)`, I call `OrgOdhlasZmenyIszr(aifo)` and assign `result.OrgOdpoved` to another `orgOdpoved`. The status check right after it reads `result.OdpovedInfo.Status.VysledekKod` directly. Both locals look like leftovers.

Before deleting them I'll search each method body to confirm nothing else refers to `orgOdpoved`. The name is declared twice, so a use elsewhere could hide. Reading the property has no effect beyond the read, so dropping the assignments shouldn't change behaviour, though I'll glance at the generated type to be sure the getter is a plain accessor. Keeping the assignment with a discard would only preserve noise, so plain deletion is better. A compile is the main check, and a quick regression run of both the sign-up and sign-off paths should show unchanged results.